The typed ByKey lookup for TransactionPostingDefinitionBudgetReservation takes its budgetReservationTypeCode part as the TableAll enum from Microsoft.Dynamics.DataEntities. Related lookups, such as the bank posting definition's methodOfPaymentTableAll, take the VALRILIA.OData.Microsoft.Dynamics.DataEntities TableAll. Callers that hold that enum cannot pass it here directly. The lookup should accept the VALRILIA.OData TableAll, so a budget reservation posting definition can be fetched by its four-part key with the same enum type used elsewhere.

Today the overload sits in namespace Microsoft.Dynamics.DataEntities and names the last key part as a nullable Microsoft.Dynamics.DataEntities.TableAll. It boxes it, with the other three parts, into a dictionary under "dataAreaId", "BudgetReservationTypeName", "BudgetReservationJournalizingType" and "BudgetReservationTypeCode", and hands that to Serializer.GetKeyString. The problem is only the parameter's declared type. It points at a different TableAll than the one the bank lookups now use. I change just that type to the VALRILIA.OData one and write it with global:: so it binds the same way from inside this namespace. I could add a second overload or cast inside the body, but that keeps two enums alive at the API surface and invites ambiguous calls. The dictionary and the construction of TransactionPostingDefinitionBudgetReservationSingle stay as they are. The BudgetReservationJournalizingType_PSN part is not in scope here and keeps its current type.

Nulls still go through as boxed nulls, as the doc comment says. I still need to check how the serializer formats a value of the VALRILIA.OData enum in the key string, because OData enum literals can carry a type name. Call sites passing the old enum will stop compiling and need updating. A test should call ByKey with a VALRILIA.OData TableAll value and with null, and assert the key path it produces.